The JD branch-binding screen needs to clear, add or change which JD store a branch is bound to, and to show or take that store's name. Today the branch model exposes only its own branch ID, so the screen has nothing friendly to bind against.

Right now the branch model wraps branch_no as BranchID, hidden from serialization and from property grids. The JD store a branch is bound to is held in shop_id, the column I understand JingDongDbProvider saves, but no readable property fronts it. So the screen would have to reach into the raw field. I'll add OriginBranchID as a thin get/set over shop_id, marked the same way as BranchID (IgnoreDataMember, Browsable(false)). That way it neither changes the wire format nor shows up in grids. I'm wrapping rather than adding a separate field so that saving still writes shop_id.

For the store's name there is no column. I'll make OriginBranchName a plain auto-property the screen can type into. A branch loaded from storage will have it empty, and callers must tolerate null. A test should pin down that setting OriginBranchID round-trips through shop_id, and that neither new property is serialized.